The sign-in scene and the account manager branch on raw server error codes such as -1 and 0. A reader can't tell which of these means "server unreachable" and which means "no internet." These meanings should be named in one shared place, so the handlers read clearly and stay consistent.

In the sign-in flow, the exception handlers switch on exception.code. A -1 sets isServerNotReachable and shows panelNoInternet, and in the reset-password path it also fires errorResetPasswordTracker.sendAllEventsTriggered(). A 0 in the activation-code handler also shows panelNoInternet. AccountManager makes its own check for -1 before sending analytics index 1. These literals carry meaning but no name, and nothing ties the copies together. I'll refer to them through a ServerErrorCode enum, with SERVER_UNEXPECTED_ERROR for -1 and NO_INTERNET for 0, cast to int because exception.code is compared as an integer.

Behaviour must stay identical, so the enum's backing values have to be exactly -1 and 0. A test should pin those two values down. Codes such as 203 stay literal for now. I'll also check whether any other place compares against -1 or 0 and should use the enum too.